The drop-down button has several problems. A subclass of the button defined in another assembly fails when it loads the drop-arrow icon, because the embedded resource is looked for in the subclass's assembly instead of this library's. When the button is disabled, the image is supposed to turn into a one-color silhouette with only transparent pixels left alone. Today, transparent pixels whose RGB is not black also get painted, which leaves colored boxes. Drawing also leaks a bitmap and a string format on every paint. Subclassing should work, disabled images should render correctly, and painting should not leak GDI resources.

The drop arrow is loaded once per process into a static field. The code calls Assembly.GetAssembly(this.GetType()) and then asks that assembly for "QuasaVan.Tools.Resources.DownArrow.ico". For a BranodexButton subclass in a consumer's project, that is the consumer's assembly. The manifest stream comes back null, and constructing the Bitmap from it throws. The resource belongs to this library, so I'll anchor the lookup on typeof(BranodexButton). A hard-coded assembly name is the other option, but it is brittle. The executing assembly would also work, but the typeof form states the intent and matches how the lookup is written now.

In the image drawing routine, the disabled path compares each pixel Color to clrTransparent with !=. Color equality compares the full ARGB value, and probably the known-color state too. So a pixel with alpha 0 but nonzero RGB counts as "not transparent" and gets painted DisabledColor. The comment even says "transparent black," which is too narrow. I'll compare only the alpha channel against clrTransparent.A. That fixes the rule to "alpha differs from the transparent reference," which is what a silhouette needs. One edge case: semi-transparent pixels also become fully DisabledColor, which is consistent with the silhouette description. The comment needs to drop "black."

bmTemp is a copy made with new Bitmap(imageBtn) on every paint and is never disposed. There are two exits: the early return when the image is larger than the rect and gets scaled with DrawImage, and the normal DrawImageUnscaled at the end. I'll dispose at both. A using block would be tidier, but explicit disposal at each exit keeps the method's structure intact. Similarly, DrawStringInRect creates a throwaway StringFormat inline for MeasureString. I'll hold it in a local and dispose it right after measuring.

For tests, a subclass in a separate test assembly should construct and paint without throwing. A disabled button with an image containing alpha-0 pixels of non-black RGB should leave those pixels untouched, while opaque pixels become DisabledColor. Leak checks are harder to pin down. A repeated-paint loop watching the GDI handle count could serve.